Two test classes each define their own private helper that reads a ListView's item texts by control name, and the two copies already differ. One wraps the read in the window's UI-thread call and the other leaves that to the caller. This duplication makes list assertions inconsistent and easy to get wrong when called off the UI thread. The test window wrapper should offer one shared way to read ListView item texts that handles UI-thread marshalling itself, and both test classes should use it.

In this test class, the private helper `Texts(listView)` gets the ListView through `w.Get<ListView>` and projects `Items` to each item's `Text`. It does not marshal to the UI thread itself, so every call site has to wrap it in `w.Ui(...)`. The other test class has a near-identical private `Items(listView)` that does the `Ui` wrapping internally. The two copies are the same logic, and the difference in marshalling makes them easy to misuse. A bare call to `Texts` from the test thread would touch the control cross-thread.

I plan to add one public `Items(string listView)` on the window wrapper, next to `Menu`, `Get` and `Ui`. It will do the `Ui` call itself and return a `string[]`. Then I delete both private helpers and point the call sites at `w.Items(...)`. Here that covers the rx-group member list and the scan list member list after a load. In the other class it covers the rx group and scan list member and usable-member assertions. I am not making `Texts` marshal on its own while leaving the other copy in place, because two helpers would still exist. The wrapper is also where the other control-reading conveniences already live.

One thing to watch is the static `Items(Form dialog, string combo)` helper in this class. It has a different signature and reads a ComboBox in a dialog, and it stays as it is. Calls go through `w.`, so they resolve to the wrapper method and not to that local overload. The expected values stay unchanged, and the existing assertions still fix the exact item order and text. They do not confirm that the reads happen on the UI thread without extra wrapping at the call site.